The export process test registers an IPC client channel only when no channel at all is registered. If another test has already registered the program's "ipc" channel, the test's own client channel never gets registered. Its remoting calls may then fail or depend on test order. The test should get its channel no matter which tests ran first.

Right now the test checks `ChannelServices.RegisteredChannels.Length == 0` before registering an `IpcClientChannel`. That assumes it is the only test that touches remoting. The comment I'm adding says the program's channel ("ipc", the Toolkit's VRS) may be registered after this test runs. In that order, the first registration has to carry a name other than "ipc". A plain `IpcClientChannel` probably takes "ipc" as its default name, which would collide with the program's later registration. In the other order, the count check is already nonzero, so this test registers nothing and relies on whatever channel is there.

So I'll give the test's channel its own name, "export test", and check with `ChannelServices.GetChannel("export test")`. The name goes in through the properties Hashtable with a null sink provider. Keying on the name keeps the check idempotent across repeated runs in one AppDomain. The test itself should still pass whether it runs alone, before or after the tests that bring up the program's channel.